There is no way for the host to start a run for everyone. Joined peers sit in the lobby, and each player's game would roll its own run. The host needs one action that starts the run on every peer with one shared seed, so all players load the same world together.

Right now Mod exposes RequestHost, the connect request and RequestDisconnect, each queued onto MainThread. None of them tells the session to begin a run. The new session module already handles the client side of the run start by calling BeginRun with a seed it reads from the packet. So the host needs a request that calls ModuleHost.Session.SendStartGameToAll with a fresh seed, queued on the main thread like the other requests. Environment.TickCount is an adequate seed source because the host chooses it once and sends it to everyone. I am not letting each peer pick a seed, since that would break the shared world.

The "Hosting on port" log line in RequestHost also moves. The session module's OnSessionStart now logs it when hosting actually begins, so RequestHost keeps only the try and the error log. A test should show that a joined peer receives the start packet and that its seed matches Session.RunSeed on the host.